Downloading or uploading a document fails when the same REST client has already made a request, for example a document-info call followed by a download. Error responses carry the exception message inside hand-built JSON, so a message containing quotes yields a body that cannot be parsed. The employee lookup sends two separate filter parameters, and the result then depends on how the server combines them. Downloads also fail when the server sends only a plain filename in Content-Disposition. I want all of these to work against any server, because users hit them during ordinary document editing.

The download and upload methods each set a ten-minute timeout on the client they are about to use, just before sending. The existing comment already admits the catch: the timeout can only be set before the client's first request, so it only works when the client is new. HttpClient throws once its properties are changed after it has started sending. Any caller that first asks for document info and then downloads or uploads on the same RestClient therefore fails at the timeout assignment. The download never reaches the server.

The comment invites two fixes: make callers always use a fresh RestClient, or drop the long timeout. The first puts a hidden rule on every caller. The second breaks large files, which is why the ten minutes is there. Instead, I give each of these two calls a new RestHttpClient for the same base address with the timeout set at construction. I install it through SetHttpClient so that Client then returns it. I still need to check that SetHttpClient replaces what Client returns and whether the old client should be disposed. I also need to check that Client.BaseAddress is always set at that point, because a null base address would throw here. Passing BaseAddress.AbsoluteUri should keep the same address the original client used.

The error branches build bodies like {"message":"..."} by string concatenation. A message with a quote or backslash, which exception texts often contain, produces invalid JSON. The comment in the first catch says so. Serialising an anonymous object with a message property through JsonConvert gives correct escaping and the same shape as before. I apply it everywhere the pattern appears, including the branch that appends the inner exception's message.

GetZamestnanecAsync repeats $filter, which OData does not define, so a server may take the first, take the last, or reject the query. Joining the two conditions with "and" in one $filter expresses the intended intersection. It also keeps the $select list as it is.

Something else has to change as well. The downloader reads only ContentDisposition.FileNameStar, which is null when a server sends the plain filename parameter, so Path.GetFileName gets null. It should fall back to FileName, trimmed of its surrounding quotes, before the existing directory-stripping and prefix checks run. Those checks stay as they are.

Tests should pin down several cases. A RestClient that has already called DocumentInfoAsync must still get a successful DownloadDocumentAsync and UploadDocumentAsync. A download where the test server sends only filename="Smlouva.docx" must succeed with the expected bytes. The existing invalid-file-name case must still be rejected. It would also be worth checking that an error body built from a message containing quotes parses as JSON and round-trips the message. The employee query should carry a single $filter.